The mine launcher, a secondary fire that throws a sticky mine, has no test. Today nothing confirms that a fired mine sticks to the surface it hits and becomes static, or that it costs ammo. Nothing checks that it arms only after a delay, with its lamp lit and its material switched. Nothing checks that the next Secondary press detonates it instead of firing another mine. We want that whole cycle covered so regressions get caught.

The rig has a mine-launcher builder. It makes a charge that its rigidbody flies without gravity, with a sticky point in front, a disabled lamp, an "MineArmed" enabled material, and a "C4" blast that skips the Static layer. This test file already has a bazooka test that checks a target's health and lastDamage. So I follow that pattern: put a wall target straight ahead, arm the gun, and hold Secondary for 30 frames, which should be long enough for the mine to fly and stick. Once it sticks, I check that the mine is parented to the wall, sits on LayerNumber.Static, and has had its Rigidbody removed. I also check that ammo reads 12, which I take from the launcher's loadout, and that the lamp is still off.

After 60 more frames it should be armed, with the lamp on and the renderer's sharedMaterial named "MineArmed". The key edge case is the second press. It must set the mine off and not launch a new one, so ammo stays at 12 and no Mine object remains. The wall should then take "C4" damage below 100 health. Mine.Count is a static tally, so it could leak between tests. I run 20 frames after the blast and assert it has fallen to 0.